Several UI classes hold the results of string-splitting helpers in throwaway names like `classs`, `ttt`, `ttii` and `test2`, so it is hard to see what each array holds. Rename these locals so they say what they carry, with no change in behaviour.

In ActivityStatePrefCache, the first StateDT's sBattleClass is split on ";" into an array named `classs`. Element 0 is parsed as an int into _battleClass, and element 1 names the texture loaded from "Shilian/". The name hides that meaning. I'll call it `aBattleClass`, following the prefix style already in use (`iOffset`, `sNpcIDs`). I'll do the same elsewhere: `ttt` becomes `aNpcIds`, `ttii` becomes `iNotHaveNum` since it counts NPCs not yet owned, and both `test2` arrays in MinglunPrefCache become `aShortcut`.

This is a rename only, so the parsing, indexing and texture path must stay exactly as they are. I won't add bounds checks on `aBattleClass[1]` in the same change, because that would alter behaviour. A rename of a local can shadow a field in the same class, so I still need to check that `aBattleClass` doesn't shadow any member. A compile plus a quick look at the activity list is enough to confirm the icon and class still load as before.